On Mono, saving the venue grid in the Edit form can save blank venue rows along with the real ones. A user types venues into the grid's new row and goes on with Enter or Tab, so the new row is entered again and left empty, then presses save. Only the venues actually typed should be saved, as on .NET. Blank rows should never be written to the venue table.

NewRowEntered runs from CellEnter. It checks dg.CurrentRow.DataBoundItem, and when the grid has focus it adds a row to the table t with AllowUserToAddRows briefly off. DropUntouchedNewRows clears CurrentCell and deletes the added rows that have nothing typed into them. Its summary says that with no current cell the grid does not move onto the rows taken out. That evidently does not hold on Mono. Deleting those rows probably makes the grid move and enter a row, possibly its new row. CellEnter then fires, and NewRowEntered adds a fresh blank row to t, which gets saved. CurrentRow may also not yet be the row being entered when CellEnter fires, so the DataBoundItem check can be reading the wrong row.

I'll read the row from e.RowIndex instead of CurrentRow. I'll only add to t when that row IsNewRow. A row being taken out also has no DataBoundItem, so the function should return True for it but not add anything. In DropUntouchedNewRows I'll turn AllowUserToAddRows off around the deletes, so there is no new row for the grid to land on, and turn it back on afterwards. I'll update both summaries to match.

The test should type two venues into the new row and then enter the new row twice without typing, the way Enter or Tab would. After save it should check for the single "Successfully saved" message and that the count of those venues plus any blank or null venues is exactly 2. The test's cleanup should also remove stray blank venues first.